Pasting a copied UTG item inspection row is unreliable. The pasted row appears in the grid but is never saved, so it disappears on reload. Its SyncId is worked out from the rows currently listed, so it can clash with rows that are not shown. When that calculation fails, the paste silently does nothing. Pasting should store a real new record, as the Copy button does, with a SyncId that is unique across the whole table, and the grid should show it. Separately, measurements flagged as deleted still appear when an inspection is edited or copied, and they should not.

Today `PasteSelectedRow` takes `DisplayList.Max(item => long.Parse(item.SyncId))` plus one as the new SyncId. It deep-clones `selectedRow` through a JSON round trip, clears the clipboard and appends the clone to `DisplayList`. Nothing reaches SQLite, so the row is gone after the next refresh. The SyncId only reflects the loaded list, so it can collide with a stored row that is not displayed. An empty list, or a blank or non-numeric SyncId, throws, and the surrounding catch swallows the exception, so the user sees nothing happen.

The Copy button already does this properly, so I want paste to follow the same path. I open a connection, ask `GetNextSyncIdFromUTGInspections` for the next id across the table, and build `Forms.UTGItemInspectionEdit` around the clone. I set `isAdding = true` and `Checker = 1`, call `SaveLocally()`, then `RefreshDataGrid()`. Going through the form means the insert rules live in one place and are not copied into the control. I keep the try/catch and the `Clipboard.Clear()` call as they are. The clone still gets `SerialNumber` emptied. I should check whether `SaveLocally` on an adding form also inserts the cloned `UTGMeasurements`, and what happens to their copied ids, because the clone carries the source's measurement ids. The doc comment needs rewriting because it currently describes the old list-only behaviour.

The edit button handler, `PipeItemEditBtn_Click`, reloads measurements from `UTGMeasurement` in two places before opening the form. It queries by `UTGInspectionId` when the row has a server id and by `LocalUTGInspectionId` against the row's SyncId otherwise. Neither query excludes rows marked deleted, so a measurement the user removed comes back in the form. I add `AND (IsDeleted = 0 OR IsDeleted IS NULL)` to both queries so that rows never flagged are kept.

Two other handlers that clone a row and reload its measurements have a worse problem. They set `byInspectionId` to `!Any(m => m.UTGInspectionId != 0) || selectedItem.UTGInspectionId == 0`. For a local-only inspection, that is true and the query becomes `UTGInspectionId = 0`. That pulls in every unsynced measurement in the table, not just this inspection's. For a synced inspection whose measurements all carry the server id, the flag is false, and the query matches `UTGMeasurement.SyncId` against the parent's SyncId, which is the wrong column. I replace this with the same rule as the edit path: use the server id when `UTGInspectionId != 0`, otherwise use `LocalUTGInspectionId`, and apply the same IsDeleted filter.

The sibling controls need the same treatment, and they are getting it. One is the pipe visual paste. The other is the operational data paste, along with its `OperationalDataMeasurement` queries. The UTG save path is also changing to update measurements by `LocalUTGMeasurementId` when either id is set, and the pipe visual save is changing to mark rows NOT SYNCED. That matters here because the saved paste and the edits rely on those rules. I should confirm that the edit form's save honours the IsDeleted flag, so that filtering on load doesn't hide rows the save then resurrects.

Tests should pin down several things. A paste in a grid showing only some rows stores a new record whose SyncId exceeds every SyncId in the table, and that record survives a reload. A paste into a grid where a SyncId is blank still produces a row. A measurement with IsDeleted = 1 does not appear when editing or copying an inspection. A copy of a local-only inspection loads only the measurements linked through its own SyncId, not other unsynced inspections' rows. A synced inspection loads its measurements by server id.